When I run HuffModelAdvanced with "USE_CALIBRATED_RESULT" and point it at a calibrated model folder, the calibrated exponents are ignored. The run uses whatever distance exponent and attraction exponents I typed in instead. The run should take the distance exponent and each calibrated variable's exponent from the saved model, so its probabilities match the calibration.

Right now the tool reads the user's distance exponent and builds each attraction in m_HMVariables.Attractions from the typed variable list. It then calls UpdateIndices and goes on. Nothing looks at the WayToDefineParams choice here, so USE_CALIBRATED_RESULT behaves just like user-defined parameters. The fix is to check for that choice just before UpdateIndices. In that case I deserialize the HuffModelParametersMetadata from PathToCalibratedResult, then load HuffModelVariables from its FolderPath combined with HuffModelVariablesFileName. I overwrite only the exponents and keep the attractions the user listed, because the site's attraction values still come from that input. Rebuilding the whole list from the file would drop those values.

Names in the file may differ in case from the field names, so I match them case-insensitively. An attraction the calibration does not mention keeps the user's exponent rather than failing. How errors from Deserialize surface, for example with a bad path, probably needs a look. The test should build a model folder with the distance exponent at -2 and the exponents SQFT 1 and PARKING 0.5. It should pass different typed values and assert that HM_PROB equals the probability worked out with the calibrated exponents.